The custom zoom menu item in the image editor's designer code is named btnCutomZoom, a misspelling that shows up in the field declaration, in the item collection of the Zoom drop-down, in the setup block and its comment, and in the Name string. It makes the control hard to find by search and looks careless next to the other consistently named zoom items. I want the item's identifier and its Name spelled correctly. Its text, size and click behaviour should stay exactly as they are. A tidy-up of a few clumsy local variables in the editor code would be welcome too.

The designer file declares a ToolStripMenuItem field called btnCutomZoom. It creates the field, adds it last to btnZoom's drop-down items after btnStretchToFit, and sets Name "btnCutomZoom", Size 152 by 22, Text "Custom", and a Click handler that points to btnCustom_Click. The only problem is the missing "s". It affects no runtime behaviour, but it spreads to every place the designer touches the field.

The fix is to rename the field to btnCustomZoom everywhere in this file: the construction line, the DropDownItems array, the section comment, the four property and event lines, and the private declaration. I keep the Name string in step with the field so the designer stays consistent. The handler is already called btnCustom_Click, and I leave it alone so the event wiring does not change. The other option is to rename the handler to match as well, but that would reach into the code-behind for no gain. Probably nothing outside the designer refers to btnCutomZoom, but I should search the project to make sure, and check the .resx for any entry keyed on the old name. If a stale entry is left behind, the designer may keep it or complain on the next load.

While I'm at it, I'm tidying the editor code nearby. The dialog's file name goes straight into LoadImage, and the read bytes go straight into the MemoryStream. img2 becomes loadedImage, and the two clones for imgOriginal and imgBackup stay as they are. I'm dropping the redundant int cast in the brightness loop and the needless Convert.ToInt32 around integer division when placing the crop box. The handle rectangle and the cropped clone are now returned directly instead of going through temporaries. Each of these should leave behaviour unchanged, so I'll re-read every spot for that.

Testing is mostly a check that the form still opens in the designer and builds. Choosing Custom from the Zoom drop-down should still run btnCustom_Click. Loading an image, changing brightness, and cropping should give the same results as before.